The Equals(object) overrides on ConsistencySamplePrepareEventArgs, ConsistencyResultArrivingPrepareEventArgs and ConsistencySampleOrderEventArgs do not compare the events' values. Two args with the same content come out unequal when compared as object, for example in collections or by assertion helpers. Equality should be the same whichever overload is called.

Each of these three Equals(object) overrides casts obj to its own type and then calls base.Equals. That skips the class's own comparison and uses the base type's Equals, which is probably plain reference equality. So two args carrying the same data compare equal when called through the typed overload but unequal through the object overload. This is probably also out of step with the GetHashCode overrides. The fix is to call this.Equals on the cast value, so overload resolution picks the typed Equals for that class.

Before doing this I need to confirm that each of the three classes really declares a typed Equals overload. If one doesn't, this.Equals on the cast value resolves back to Equals(object) and recurses forever. When obj is null or of another type, the cast yields null, so each typed overload has to return false for null and not throw. Tests should check that two value-equal instances are equal through an object-typed call. They should also check that null and an unrelated object give false, and that equal instances share a hash code.